The document list form has several robustness problems. When the list code or the list link is missing, the user sees the error and the form closes, but initialization keeps running on an invalid form. Pressing the debug key combination breaks the debug window when the server document table already belongs to a data set. The delete handler can crash when no server result comes back. The primary page template file stays open after it is read. These paths should fail cleanly, and the template file should be released once it has been read.

In the form's initialization, both guard branches show a MessageBox, log through ClientLogger.Debug and call Close(), but neither leaves the method. Execution falls through to the code after them, including the MDI parent lookup and the rest of setup, on a form that has no list code or link. Close() does not stop the method, so each branch needs an early return right after it. That is better than nesting the rest of the method under an else, because the guard pattern is already there. Other checks like this elsewhere in the file could still use a look.

The KeyChar 4 debug handler adds m_documentList.ServerDocList straight into a new DataSet. A DataTable can belong to only one DataSet, so if the table is already owned this throws, and even when it works it reparents the live table. Adding a Copy() keeps the list's own data untouched and gives FormDebug a separate snapshot. In the delete path, the condition reads serverResult.Success without first checking for null. I'm adding a null guard on that first clause only. With a null result the whole expression now goes on to CommonUtils.ShowErrMsg(serverResult, ...), and I still need to check how ShowErrMsg handles a null argument.

The StreamReader over primary.html is never disposed, so the file handle stays open until finalization and could block later reads or writes. Wrapping it in a using block that only reads the content fixes this, and the Replace calls stay as they are. Tests should cover a few cases: a missing code or link closes the form without running later setup, the debug key works twice in a row, a null delete result does not throw a NullReferenceException, and primary.html can be opened again right after the page is generated.